The channel-specific login coroutines in AccountControl each declare a local `customChannel` set to 0, but nothing in those methods appears to read it. This applies to YouLong, KuaiYong, M4399, Kugou, Tencent, UCTest, Oppo, Mi, BD, 360, Vivo and one more login path. The leftover locals cause compiler warnings and suggest a per-channel setting that does not exist. The declarations should go, and every login flow should behave exactly as it does now.

Each platform login coroutine but one in the AccountControl partial class starts by declaring `customChannel = 0`. Some write it as `var` and some as `int`. The coroutine then starts the loading screen and builds a WWWForm. As far as I can tell, the variable is never read or reassigned afterwards. It is probably a leftover from an earlier plan for per-channel handling that never got wired in. It does nothing, but it produces unused-variable warnings and makes readers look for a use that isn't there.

The simplest fix is to delete the declaration in every coroutine. I don't want to make it a shared field or constant, because nothing consumes it, and hoisting it would keep the same false signal. I will confirm with a search that no method in any of the AccountControl partial files reads a local named `customChannel`. If one did, removing the declaration would break the build rather than change behaviour silently, so the compiler guards against mistakes.

Several methods are spread across at least two partial files, so I will edit them together. One of them sends the CHYO_LOGIN_START point before its declaration, and that order stays as it is. The Oppo path has a comment about its loading screen being closed by EndLoading(1), and that comment stays too. Some methods are left with a blank line where the declaration was, which is harmless. No tests are needed beyond a clean compile and a smoke login on one channel to check that the loading and form steps run unchanged.